In the preview-drawing code, the local copy of the frame source is named `sour`, which reads like a typo or an unrelated word and makes the locking and size checks harder to follow. It should have a clear name that says what it holds. How the preview behaves must not change.

The preview update copies `m_source` into a local, returns if it is null, and locks on that local. The comment explains that the capture thread swaps the frame buffer under the same lock. Inside the lock it returns when the width is zero or less. It rebuilds `m_previewBitmap` when there is no bitmap yet, when the width or height differs, or when `preview.Source` is no longer the current bitmap. Every one of these checks goes through the local, and its name `sour` gets in the way each time someone reads them.

I'm renaming the local to `source`, matching the field it copies. The lock object, the null check, the width guard and the rebuild condition all move to the new name, with no change in logic. `source` doesn't seem to clash with any other name in this method, but I should confirm that when I compile. No other file uses the local, so nothing else has to change. A test can't see a rename. Building the project and checking that the preview still draws and resizes as before is enough.